An unmanaged restore has two problems. It looks for the metadata file next to a volume by treating the first volume's path as a directory, so the file beside the volume is never found. When the restore fails, the error is lost because no operation is running at that point. The session log also may not get closed. Restores should find their metadata, record failures, and always end their log.

Today the handler takes `firstPath`, the path of the first volume, and joins `Constants.MetadataFileName` onto it directly. That path names a volume file, not a folder, so the candidate path can never exist. The metadata has to be looked for in the volume's parent directory, which means joining onto `Path.GetDirectoryName(firstPath)`. The catch block writes through `session?.Log.CurrentOperation?.AddError`. By the time an exception arrives there, operations have ended, so `CurrentOperation` is probably null and the message is silently dropped. Then `session.Log.Close()` sits after the try/catch. If anything escapes the catch, the log stays open, and its end time and result are never written.

I'll add the error as a top-level `SessionEventLogEntry` of type Error on the session log, so the failure is always recorded. I'll also move `Close()` into a finally block. The null-conditional on `session` goes away, since the entry is written to it directly and the finally closes it. That needs a using for the Logging namespace. Tests should cover three things: a restore with matching volumes reads the metadata and ends with a log whose end time is set; a missing metadata path still produces a closed session file; and the error is visible in that file's entries.